When a match is started from an SGF dice-set file, the dice for each game are read from the game's head. For Crawford games the dice that were written out are not the ones picked up, so the replayed game does not use the dice saved in the file. The dice saved in the file should be replayed exactly, Crawford or not.

Today, for each game in the parsed TSgfMatch, the match start reads the head move and takes MI's DICE first. Only when MI or its DICE is missing does it fall back to RU's DICE. According to how TSolvatoGame.ToSgfString writes a game, the dice go onto whichever attribute comes last in the head: MI normally, RU in a Crawford game. So in a Crawford head, RU is the authoritative place. MI probably also yields a DICE entry there, and checking MI first then returns the wrong set. The lookup order is backwards for that case.

I'll move the lookup into a small static helper that tries RU first, then MI, returning the first DICE it finds, or null. RU is only checked for DICE when present, so ordinary games without an RU DICE still fall through to MI. The helper also handles a null head, and the call site stays a single line feeding FDiceIterator.AddSgfDiceSet. A test should save a Crawford game and a normal game, reload them, and check that the dice replayed match the dice written for each.